In the LiveRamp IdentityLink channel settings, destination accounts added to the list that exists from construction are not tracked. The collection-change handling never runs for them, and their edits do not feed into the settings' edit status or validation. The initial collection should behave like one assigned later. Replacing the collection should also bring edit-status monitoring and validation up to date.

Right now the constructor writes straight to _destinationAccounts, and its comment says so: that first collection never gets _destinationAccounts_CollectionChanged attached. Only a collection assigned through the DestinationAccounts setter is watched. The setter itself only swaps the CollectionChanged subscription and raises PropertyChanged. It ignores the items already in the old and new collections, so a collection handed in pre-populated has no child edit-status monitoring on its items. Validation is also not re-run when the list is replaced.

I'll have the constructor assign through the property, so the setter is the single place that wires things up. In the setter I'll call UnmonitorChildObjectEditStatusEvents on each item of the outgoing collection and MonitorChildObjectEditStatusEvents on each item of the incoming one. After raising PropertyChanged I'll call ValidationStateChanged. That also means validation and PropertyChanged now run during construction, which is probably harmless, but I should check that ValidationStateChanged copes with a partly built object. Null assignment is still guarded.

Tests should pin down a few things. Adding an account to a fresh instance reaches the handler. An item's edit in a newly assigned collection is picked up. An item in a replaced collection no longer affects status.